The `PVR.Instance(serviceId, recordType)` factory copies the cached instance into a local `result` inside the lock and returns it only after the lock ends. This extra step clutters the method. The method should return the instance directly with the same locking and caching behaviour, so it reads more clearly.

Right now `Instance` builds a `Pvrpair` key, takes `PVR.looker`, and either finds the entry in `_instances` through `TryGetValue` into the static `_instance` field or creates a new `PVR` and adds it. It then copies `_instance` into the local `result` while still under the lock and returns that local after leaving the lock. The local is there so that the value is read under the lock, but returning from inside a C# `lock` block does the same thing. The return value is evaluated before the monitor is released, so the read of `_instance` stays protected and no other caller can overwrite the shared field in between.

I'll remove `result` and return `PVR._instance` from inside the lock. I'm deliberately not touching the shared static `_instance` field used as the out target. Changing that is a separate concern and could affect other code that reads it, which still needs a look. Nothing else has to change. A test should check that repeated calls with the same serviceId and recordType return the same object, and that concurrent calls with different keys each get their own instance.